When the shop is opened from the footer as a page, switching to its Gems or Services tab loads that tab's scene as an ordinary additive load rather than one the shop owns. The shop's tabs should stay up under each tab scene, and coming back to the Items tab should leave no stale tab scene behind. The shop should behave as it does when opened as an overlay.

In Start, a request becomes an overlay load only if it is additive, not a back, not part of a page, and overlayScenes (after pruning unloaded scenes) is non-empty. When the shop comes in as a page rather than an overlay, overlayScenes is probably empty. So the tab's additive load is not held by the shop and goes through the normal path, which probably disturbs the current page or History. The shop manages its tab scenes itself, and its root controller has autoUnloadScene off. That is the signal I can use: a loaded page scene whose SceneRootController doesn't auto-unload should hold later loads the way an overlay does.

I'll compute a held flag as overlayScenes.Count > 0 or any pageScenes entry that is loaded and has a controller with autoUnloadScene false. I'll use that flag in place of the plain count check and keep the other conditions. I'd rather not add the shop to overlayScenes, because it really is a page on History and Back should still pop it. Page scenes without a controller don't count as holding. I'll also widen the class doc comment. The player test should click GemsTab and ServicesTab, check that each tab toggle is on with its scene loaded, then go back to ItemsTab and check that the items show again and ShopAccountingItemScene is gone.